The zone-controller modules in the UberRack tables only describe part of each controller. ZC-1, ZC-2, ZC-6 and ZC-8 get a plain gain "Level" and a mute. The scene and source controllers share a single "Source"/"Scene" pair. Nothing describes what each button on a controller does. ZC-8 has no route and ZC-5 has no relay. The zone-controller wizard needs all of this to configure and save real setups. Each controller should expose its actual settings: a level in whole-dB steps, and its button assignments defaulting to "do nothing".

Right now the table builder defines one shared array, zcLevel, holding SVClassGain "Level" defaulting to 0 plus SVClassOnOff "Mute". It registers that array for ZC1, ZC2, ZC6 and ZC8. A second shared array, zcSource, holds SVClassInputSelect "Source" and SVClassPresetMin "Scene". It is registered for all six scene and source controller classes. So the device model sees every source controller as identical, whether it has six buttons, four, or none. It sees ZC-8 as a simple level controller. The wizard can only save what the object model holds, so any per-button assignment, ZC-8 routing or ZC-5 relay state has nowhere to live.

The level needs its own class rather than the generic gain. The wizard's trackbars step through 81 whole-decibel levels by index. A new ZCLevelSV maps step 0..80 onto -80..0 dB. I'll declare SVClassZCLevel as a list of 81 entries and default the level to 80, which lands on 0 dB. The old default of 0 would now mean -80 dB. The object factory and its copy path also need a SVClassZCLevel case that builds ZCLevelSV, or the new class falls through to whatever the default variable type is.

Button values get two new ranged classes, both starting at -1 as "Do Nothing". SVClassZCSource runs -1 to 4, which per the wizard's combo items means nothing, none, or input mixers 1 to 4. SVClassZCPreset runs -1 to 49 for preset indices. The ZC-8 "Route" also uses SVClassZCSource, but it defaults to 0 (none) rather than -1, since a route is a standing assignment and not a button action.

There is already a Numbered helper. It produces a run of numbered variables ahead of an `after` array. Here the controller's own variables must come first and the buttons follow, and the button type varies per controller. So I'll add a small ZC helper instead of bending Numbered. It takes the controller's own variables, the button class and a button count, appends "Button 1".."Button n" with default -1, and registers the object under its class name minus "ObjClass". Per controller, ZC-3 scene and source get six buttons and ZC-4 scene and source get four. ZC-9 source gets four. ZC-8 keeps level and mute, gains Route, and gets four source buttons. ZC-5 scene adds an on/off "Relay" and no buttons, so the loop must handle a count of 0 cleanly. ZC1, ZC2 and ZC6 stay on the plain level-and-mute loop, with ZC8 taken out of it.

Reusing the same Sv instances across objects, as zcLevel and zcSource already do, is presumably fine because the tables copy definitions per object. I'll keep doing it, and build new arrays only where a controller's own set differs. The order of variables within each object matters, because the wizard and any saved files probably address them by index. Own variables first, buttons after, is the contract I'm fixing. Existing saved configurations that stored a raw gain under the old level class probably need a look. Whatever reads the tables downstream, such as the object class that ZC objects are created as, should still be checked.

A test should check the wizard end to end. Choose a ZC-1 at the first address and link input 1 to it. On Finish, the utility device holds a ZCLevelUberRackObject and exactly one subscription joining the input mixer object to the controller. On Cancel, neither appears. Further checks worth pinning are each controller's button count, the -1 button default, Route defaulting to 0, and the level default mapping to 0 dB.